The game has no way to see the user's tasks or quests. The main menu has no entry for them, and nothing shows a task's title, category, progress or award. Players need a task list in the menu, reached through the Tasks entry. From it they open a task, follow its progress toward the target, and take the award once it is done.

The static Language class exposes each localisation table through a property that returns Table<T>(). Among them are Tasks_Dialog, Ranking_Dialog and PlaceOfPower_Title_Dialog. It has no accessor for the quests dialog strings or for the task titles table. The new quest panel needs its caption, the category names and the "done" text from Quests_Dialog. The task manager resolves a title as Language.Tasks.Title[TitleId], so both tables must be reachable from code.

I follow the existing pattern and add Quests_Dialog and Tasks as properties returning Table<XQuests_Dialog>() and Table<XTasks>(). I place them alphabetically, Quests_Dialog between PlaceOfPower_Title_Dialog and Ranking_Dialog, and Tasks before Tasks_Dialog. I keep string lookups inside the generated table types and do not read them by key from the panels. The XQuests_Dialog and XTasks types, and the data behind them, probably still need generating and checking. A test should confirm that Language.Tasks.Title covers every TitleId the server sends. It should also confirm that QuestsCategory is indexed by each QuestCategory value.